When a marker is on and the screen repaints before the marker's X annotation has a format string, the marker readout fails on that null format instead of waiting. It should simply hold off, and the readout should appear correctly, for example "Mkr1 1.000 000 GHz", on a later repaint once the sweep has set the format.

Inside the lock on m_markerXRead, the code reads FormatString for the marker index. It then checks whether that string already carries the unit matching InternalUnit (the frequency case and the others). If the unit is missing, it treats the value as mid-update, skips formatting and leaves the dirty flag set so a later repaint retries. A null FormatString does not fit that path. The later checks probably call string methods on it and fail, so a paint that lands before the sweep formats the annotation breaks rather than deferring.

I prefer coalescing the null to an empty string over adding a separate null branch. An empty string carries no unit, so it falls into the existing "still mid-update" route with no new logic, and the dirty flag stays set on its own. I am also updating the comment to say that a missing format counts as mid-update. A test should set MarkerXAnnot's FormatString to null, call DrawResults without error, then sweep and check that the first line reads "Mkr1 1.000 000 GHz".